The `DrxEnums.ResultStatus` values are named inconsistently across the codebase. The same outcome appears under several names, such as OKAY, Succeeded, ResultSucceeded and kSuccess for success, or Invalid, InvalidParameter and kInvalidArguments for bad input. This makes results hard to compare and easy to misread. Every caller should use a single, uniform set of status names so that code across modules reads and compares status the same way.

In this property-editor class, the `DrxIDataPropertiesEditor` methods return `ResultStatus.ERRORS` from the default `getCurrentData` and `startSubdialog`. They return `ResultStatus.OKAY` from `onPropertyEvent` and `getSubDataArray`. Elsewhere the same outcomes are spelled `Succeeded`, `ResultSucceeded`, `kSuccess`, `ResultFailed`, `Invalid`, `InvalidParameter` and `kInvalidArguments`. The enum is being reduced to one k-prefixed family: `kOk`, `kError`, `kFail`, `kInvalidInput` and `kInvalidData`. Here I map OKAY to `kOk` and ERRORS to `kError`.

Behaviour should not change. `onPropertyEvent` still starts highlight mode only for the highlight menu entry and still reports OK for every event. `getSubDataArray` still nulls the array and reports OK. The two unimplemented defaults still report an error.

I choose a straight rename rather than keeping the old names as aliases. Aliases would keep several names for one value and undercut the point of the cleanup. The cost is that every reference, including overrides in subclasses and callers comparing against OKAY or ERRORS, has to move at once. The other files in the project still need a look for leftovers. Comments that mention old names also need a look; one nearby comment still says "OKAY".

A test should check that the unimplemented defaults return `kError`. It should also check that `onPropertyEvent` returns `kOk` for both highlight and non-highlight events. Beyond that, a successful build that is free of old enum names is the main check.